When the news page's web view is open, taps on its frame do nothing, and the close button in particular does not respond. The UI camera is off while the page shows, so nothing delivers the input. Players need to be able to close the news page.

The prefab for CommonUINew + "WebViewController" builds a root with a WebViewController, a Title label, a CloseButton wired through Button to the view's "TurnOffWebView", and a plain Camera on the root. A Camera only renders. In NGUI, a UICamera is what raycasts and sends clicks to widgets. While the web view is up the main UI camera is turned off, so the frame's camera draws the close button but nothing sends it taps. That is why TurnOffWebView never fires.

The fix that fits the existing code is to add a UICamera next to the Camera on the same root. The frame then handles its own input. Re-enabling the main UI camera during the web view would go against whatever reason it is turned off. I'll also update the comment so the reason for the camera is clear. To test it, build the prefab and check that the root has both Camera and UICamera. Then, with the UI camera off, a tap on CloseButton should reach TurnOffWebView.